The casino blackjack tutorial test compares the speech bubble tip, the player result label, the collect-winnings button label and the next-hand tip against bare string keys such as "CASTUT1_COLLECT". That only holds while the text lookup hands back the key itself. When real English texts are loaded, for example by another test in the same run, the tutorial test fails even though the game behaves correctly. The test should check that each label shows whatever text its key resolves to, so it passes whether or not a string table is loaded.

Today the helpers Continue and Press assert that hud.speechBubble.tipLabel.text equals the tip key passed in. The tutorial body asserts the same way for playerStatusBox.resultLabel, the bottomButton.mainLabel ("CASINO_COLLECT_WINNINGS 100"), and the RunUntil wait on "CASTUT2_ONLY_10". All of these assume HNStrings.Get returns its key unchanged. That is probably true only when no language has been loaded. A strings check that calls HNStrings.Load("en") is arriving alongside, and HNStrings keeps its texts in static state. Once that runs in the same process, every one of these assertions would see English text and fail, and the outcome would depend on test order.

I'll route every expected value through HNStrings.Get. I could hard-code the English sentences instead, but that ties the test to copy edits. I could also force an unloaded table before the test, but that hides whether the UI really reads through the lookup. Resolving the key covers both states: it gives the key back when nothing is loaded and the real text when something is. The collect button label is the one composed value. The game appears to join the looked-up text, a space and the amount, so I keep " 100" outside the lookup rather than asking for a key that includes it. The failure messages in RunUntil can keep the bare tip key, since it identifies the step more clearly than the full sentence.

Nothing else in the flow changes: the hand value of 17, the money reaching 550, the tutorial level and the dealt Four and Six stay as they are. The test should still pin down the order of tips and buttons through both tutorial levels. It should now also pin down that each label really shows its key's resolved text, with the amount appended after a single space on the collect button.